The gameplay rules are full of bare numbers. The board size 9 and the minimum line length 5 are written out wherever they are used: in the coordinate check, the line scans, the game-over check and the board setup. Nothing ties these copies together, so trying a different board size or line length means hunting down every 9 and 5 and hoping none is missed. A missed one would cause out-of-range access or lines that clear at the wrong length. Each rule should be stated once, and the game should behave exactly as it does today.

Right now `IsValidCoordinate` accepts 0 through `9 - 1`. The horizontal and vertical scans walk forward while the index is below 9, and `CheckGameOver` looks for a free square across a 9×9 grid. The same 5 appears in the line-count logic and in the four `Check...Line` routines. In the line-count logic, each direction whose length reaches 5 adds a line and adds `len - 1` to `ballsFound`, which starts at 1. In the four routines, `len >= 5` triggers the second pass that marks balls as `Shrinking`. Other files repeat the 9 when they allocate `BoardBalls`, deal the squares, collect free spaces and grow or shrink balls. The problem is not a wrong value. It is the same rule copied into many places with no link between the copies.

I'll put these values in one static `Constants` class, with `BoardSize` and `MinBallsPerLine` for this file, and have every use read from it. The code hints at other options. One is a local `const` like the `pisix` in `UpdatePlaying`, but that keeps the value scattered one file at a time. Another is to derive the size from `BoardBalls.GetLength(0)` at each use. That works for the loops but not for the allocation that creates the array, and it does nothing for the line length. A single named value covers both the allocation and every loop that reads the array afterwards. The same class can also hold the screen and square pixel sizes, the dealing frame count, the ball speed, the colour count and the cursor angle step. The neighbouring files already use those.

The edge cases are the bounds. `IsValidCoordinate` must keep an inclusive upper limit of `BoardSize - 1`. The forward scans must keep a strict `< BoardSize`, so that the last column and row are still checked and the array is never indexed past its end. The threshold must stay `>=`, so a line of exactly the minimum length still counts. The diagonal scans don't show a hard-coded 9 in their loop headers. They probably bound themselves through `IsValidCoordinate`, but that still needs a look.

Some hard-coded values remain elsewhere: `CursorSquare = new Point(4, 4)`, the `x < 4` and `y < 4` splits when dealing squares, and the layout numbers in the comments. These are tied to the board size, so I need to check them before anyone changes `BoardSize`. For this change, the values must stay exactly as they are now so behaviour does not shift.

Tests should confirm that nothing changes. `IsValidCoordinate` should accept 0 and `BoardSize - 1` and reject -1 and `BoardSize`. A row of `MinBallsPerLine - 1` same-coloured normal balls should stay on the board. A row of exactly `MinBallsPerLine` should be marked `Shrinking`, including a row that ends in the last column. Where a horizontal and a vertical line cross, `ballsFound` should not count the shared ball twice. `CheckGameOver` should report game over only when every square up to `BoardSize` is full.